On Mono, choosing a date in the From or To date picker on the WebM form does nothing. The CloseUp handlers never run, so the selected range is never applied. The pickers should apply the chosen date on Mono just as they do on Windows.

Right now the designer code hooks dateTimePickerFrom_CloseUp and dateTimePickerTo_CloseUp only to the pickers' CloseUp events. Mono never raises CloseUp for a DateTimePicker, so whatever those handlers do with the chosen date never happens there. I could rewrite the handlers around ValueChanged, but that event fires on every keystroke and every step of the spinner, and the handlers probably expect to run once, when the user has finished choosing. Leave is the closest substitute. The user finishes with the picker and moves on, and the existing handler runs with the settled value.

I wire Leave to the same handlers alongside CloseUp, with a comment saying why. The other cost is on Windows. There both events can fire, so the handler may run twice for one selection. I still need to check that running it twice is harmless. A test should pin down that changing either date and then tabbing away applies it under Mono.